When signed out, the films (VOD) categories bar still shows its favourites button, and the TV bar shows its favourites button too. The bar's look does not follow the view model's flags for whether "Twoje pakiety" is enabled, whether everything or "Twój pakiet" is selected, and whether favourites are visible. The bar should always show states matching those four flags. In particular, the favourites button should be hidden until the user can use favourites, so signed-out users are not offered a feature that only leads to a lock.

In the VOD categories view model, the setters for IsTwojePakietyEnabled, AllSelected, IsTwojPakietSelected and IsFavVisible only raise change notifications for their own properties. Nothing turns the flags into visual states on the view. The view's template probably defines a state group for each flag, but no state is applied, so the bar keeps its default look. That default includes the favourites button even when IsFavVisible is false.

The project already has a VisualStates.CurrentState attached property that calls VisualStateManager.GoToState with one state name. A control can carry only one value of that property, so it cannot be bound four times. I'll expose a single read-only VisualState string. It holds one state name per group, joined by commas, in the order TwojePakiety, All, TwojPakiet, Fav. Each of the four setters also raises VisualState. The helper then splits the value on commas and calls GoToState once per name. A null value is treated as empty. Compared with wiring code-behind to listen for each flag, this keeps the view binding declarative. The cameras view model gets the same property with only its AllSelected state, so CamCategoriesView can bind it the same way.

The state names have to match the XAML exactly. Note that "AllSelected" and "AllDeselected" have no "State" suffix, unlike the other names. No spaces go into the joined string. A test should check that, signed out, the VOD tab reports TwojePakietyDisabledState, AllSelected, TwojPakietUnSelectedState and FavNotVisibleState, and that ShowFavButton is absent there and on the TV tab. After sign-in, it should check that ShowFavButton works and opens the enabled favourites tab.